The main window's new designer part wires events of the jerk-count and input-select controls to handler names the form doesn't define. The form therefore won't build. Those controls should react exactly as they do now, including the data-sync colour updates.

The form already has JerkCountsChanged and InputSelects_SelectedIndexChanged. Around them, helpers like DataSyncHelper.SetControlDataSyncColor tint controls by comparing their value to the drive data, as cmb_HomeSwitchSensors does with AppSettings.HomeSwitchIndex - 3. The new InitializeComponent hooks event handlers by name. It probably refers to two names, dataSyncHandler33 and dataSyncHandler34, which the class lacks. Where they come from is unclear. Other partial files of MainForm are being given similar one-line bridges.

I add two small private handlers that pass sender and e straight on to the existing methods. I don't rename JerkCountsChanged or InputSelects_SelectedIndexChanged, because other wiring probably still uses those names. I also don't edit the large designer file to use the old names. Passing the same sender matters because a handler may look at which control fired. A test should check that the project compiles. It should also check that changing a jerk-count or input-select control still updates values and sync colours as before.